The nested SwitchBlockLightGenerator and SwitchBlockLightEnumerator classes take their owning SwitchBlockLightScript through a constructor parameter with an unclear name, self_. That makes the constructors harder to read than they should be. The parameter names should say what the argument is, with no change in behaviour.

Right now both nested constructors take a SwitchBlockLightScript named self_ and store it in an internal field called owner. The name self_ says nothing about the role of the argument, and it does not match the field it fills. This is part of a wider clean-up of unclear local names across the scripts, such as GameObj1, text2 and a bool called Background that really holds the goal's StartCounter flag. So I want the constructor parameter here to read the same way the field does.

I'll rename the parameter to owner in both constructors and assign with this.owner = owner. That is the usual C# idiom, and it avoids a second name like script for the same thing. It also keeps the field name unchanged, so any code that reads owner keeps working. The constructor signatures keep the same position and type. Callers pass the argument by position, probably with this, so they need no edits, though a quick search for named arguments using self_ is worth doing. I must remember the this. qualifier, or the assignment becomes a self-assignment and owner stays null. A test should check that owner is the script instance passed in for both the generator and the enumerator.